When a touch panel page is reloaded, the old panel's connection closes just as the new one connects for the same panel ID. The new panel sometimes never receives its current feedback and shows stale state until something changes. A reconnecting panel should always get its feedback.

On a reload the old socket's Close frame and the new connection's accept can be handled at the same moment on different pool threads. My guess is that the close path for the old panel undoes or overwrites something the new panel's registration for the same ID, "J3" here, has just set up. The result is that the new panel's initial "Digital 2 True" is lost or sent to the dead socket. I still need to check the server's close and unregister code. It should only tear down state that belongs to the connection that is actually closing, not whatever is currently registered under that ID.

The window is narrow, so a single round proves little. I will raise the pool minimum with ThreadPool.SetMinThreads(16, 16) so the accept and the receive callback truly overlap. Then I will run 100 reconnect rounds. Each round starts CloseOutputAsync on the old panel, registers a new one before awaiting the close, and asserts the feedback arrives. If this goes wrong, the connect could hang instead of failing. So the shared connect helper gets a 5000 ms cancellation timeout, which makes a stuck server fail the test rather than stall it.